The scene-building setup in the Start namespace leaves several things empty that play reads. Right now the player's camera brain has no custom blend from the main-menu camera into the free-look camera. The rig has no post-processing camera. The canvas's indicators, level-up particles and UI particles have no containers or prefabs. The main menu's exit pop-up has nothing connected. The action-type preview has no animator. The rig also only gets main-menu and free-look virtual cameras, with none for the level map or fishing. Play should find all of these in place instead of hitting nulls.

Today the player setup wires the skylight, audio listener and pet follow point. It builds the camera rig with main-menu and free-look virtual cameras and runs PlayerCanvas on the canvas. It never touches the brain's m_CustomBlends or the rig's uberCamera. It also never touches the canvas's IndicatorsManager and PlayerUIParticle. The main menu screen is registered with "exitPopUp" as a named part, but the ExitPopUp's own fields stay unset: its icon texts, its buttons and its back-reference to the menu. The SelectActionTypePreview object under prefabs gets no Animator. So play code that animates it, fades particles, spawns indicators or switches cameras will probably meet missing references.

I'll add small static helpers next to the level data, one per concern. PlayerParts covers the brain blend, uberCamera, indicators and particles. ExitPopUp covers the pop-up. SelectActionTypePreview covers the animator. Each is called from the existing builders: after PlayerCanvas, after the main menu screen is made, and at the end of the preview registration. I could fold all of this into CameraRig and PlayerCanvas, but those already do one job each. Keeping the additions as named helpers keeps each builder readable and makes the order explicit. PlayerParts must run after CameraRig, because it reads the brain and uiCamera from the rig. ExitPopUp must run after Screen has created the exitPopUp object.

For the blend I load a CinemachineBlenderSettings asset named "PlayerCameraBlends". I replace its m_CustomBlends with one entry from MainMenu to FreeLook with a one-second blend. From and To are the camera names taken from nameof(PlayerCameraType…). That matches how the rig names each virtual camera GameObject with type.ToString(). The uberCamera goes on the brain's GameObject. The indicator and particle prefabs are new RectTransform-plus-Image prefabs, and their Image component is what gets assigned. The particle's uiCamera reuses the rig's. Alongside this, the rig's camera list gains LevelMap and Fishing virtual cameras, so play can switch to them.

A test should check a few things. The brain's blend asset has exactly the MainMenu→FreeLook entry, and those names match the camera object names. The rig's uberCamera sits on the brain's object. The indicator and particle prefabs and the particle's uiCamera are non-null. The exit pop-up points back at its MainMenuScreen. SelectActionTypePreview carries an Animator. The rig has four virtual cameras.